The bomb gem enemy's attack damage is too high when other append icons are on the board. Its damage should scale only with the gems that carry this enemy's own bomb icon, not with gems marked by unrelated effects. That keeps the intended damage values correct.

Right now the damage property returns firstGemEnemyAttackDamage plus GetNumGemWithBomb() times additionalGemEnemyAttackDamage. GetNumGemWithBomb walks the puzzle gems starting from Puzzle.numOfPuzzleGem - 1 for 30 iterations. It increments the count whenever HaveAppendIcon() is true. That check matches any append icon, so gems tagged by other enemies or other effects inflate the count and the damage. The comment on the property says as much.

The fix is to have the gem check ask about this enemy's own icon, HaveThisAppendIcon(index), and keep the loop the same. I also update the comment so it says the count is of this enemy's bomb icon. I still need to confirm that HaveThisAppendIcon exists on the gem type and that index is the right identifier for this enemy's icon. A test should put a mix of this enemy's bomb icons and foreign append icons on the board and check that only the matching ones add to the damage. With 4 matching gems the result should be 3000 + 4 * 5000 = 23000.